When the game moves into Ingame, the loading screen shows only a generic tip, so players lose the chance to check their loadout before a round starts. On that transition the loading screen should show the equipped pet (grade styling and its skill described in words, such as "Hints +6%") and the three treasure slots, each marked as filled with its effect, empty, or locked depending on what the player has bought. It should stay up long enough to be read. Other transitions, such as to World, keep the current tip screen.

Today the Loading scene has one layout. The tip label and tip image sit directly under "UI Root/Tip", and the screen leaves for the next scene quickly; the World test expects the switch within about a second and a half. Nothing reads the player's pets or treasures there. What I want is a second layout for the Ingame transition, chosen from SharedData.instance.nextSceneName. I plan to group both layouts under a common "SceneLoading" parent so that only one branch is switched on. This moves the tip to "UI Root/SceneLoading/Tip", and the existing World test needs its paths updated to match.

The pet panel should reuse what other screens already use rather than rebuild it. The equipped pet comes from LocalInfo's activePets, and its metadata and skill text come from PetInspector, which the lobby presumably already uses to draw a PetSingle slot. Reusing that slot prefab should give the grade sprites ("psm_bg_gold" and "pet_bd_g" for a grade-2 pet) and the skill description for free. The treasure row needs three slots. The first holds the active treasure, labelled from the treasure book's effect ("More coins" for a COIN effect). The second shows "Empty" with SpNotEquiped when secondTreasureSlotPurchased is true and nothing fills it. The third shows "Locked" with SpLocked. A slot has to show exactly one of these states, so the locked marker must not appear on a purchased but empty slot. The treasure book loads asynchronously through LoadData, so the panel has to be built from data that has already arrived. The generic "Loading" element and the bear's text ("Loading..") also need to be handled for this layout.

I also need to decide how long the screen stays up. The Ingame path should stay on screen noticeably longer than the World path so the panel can be read. Measured from the scene load, it should still be Loading at about 2.3 seconds and should reach Ingame by about 2.6 seconds. I would rather give this path its own minimum display time than slow down the World transition.

A test should set up a user with one owned and active pet, one active treasure, and a purchased second slot. It then loads Loading with nextSceneName set to "Ingame". It should check the bear text, that the generic loading node is absent, the grade sprites, the "Hints +6%" description, the three slot labels and their markers, that slot 2 has no lock, and the timing on both sides of the switch.